The sandbox load test expects the test run's own base directory to appear in the game output, in order between "Start" and "\n99\n". That ties a behaviour test to where the binaries happen to live. The test should check only the output the sandbox scene itself produces.

The test plays the sandbox commands and takes the reply to "load 5". It then walks the inOrder array with a running index, `at`, so each token has to appear after the one before it. One entry is System.AppContext.BaseDirectory with the trailing separator trimmed. It is the only entry that depends on the environment rather than on the scene. Whether the output shows that exact string probably depends on how and from where the tests run, so a machine-specific detail can break an ordering check that is otherwise stable.

I could normalise the path, for example by fixing case or separators, or compute it some other way. That still makes the test depend on file-system layout, which is not what it is meant to check, so I am dropping the entry. The other tokens keep their relative order: "Atest", "Testing", "Start", then "\n99\n", the colour and vector strings, and "VAl....True". Nothing else in this file needs to change for this.